Every test method in the book tests, and in the other test classes of the suite, starts with a code such as J3_, J4_, J11_ or P2_ ahead of the words that say what it checks. These codes carry no meaning for a reader, clutter test runner output, and force anyone adding a test to pick the next code. The tests should be named only by the behaviour they pin down, for example FreshBookStartsAtTheFirstChapter. Nothing the tests assert or how they are grouped should change. Only the names should become clearer.

The book test class has test methods like J3_FreshBookStartsAtTheFirstChapter, J4_NextChapterIsSavedLoadedAndStarted and J11_MenuActivatorOnlyInFilledChapters. The part after the underscore already says what the test checks. The prefix is only a number, and it repeats in places: two tests share J3 and two share J4. The other test classes follow the same pattern. The game save tests use J1 and J2, the interlude tests run from J12 to J18, the puzzle tests from J19 to J22, the small component tests from J23 to J31, the segment tests use J30, and the plugin tests use P1 and P2. Outside the names, these codes seem to map to nothing a reader can look up. All they do is make the names longer and suggest an order that xunit does not follow.

The fix is to drop the prefix and the underscore and keep the rest of each name exactly as it is. I don't want to reword the descriptive part, because that would turn a mechanical rename into a review of every test's wording. One option would be to keep the grouping by moving the codes into a Trait attribute. But nothing I have says the codes are used for filtering, so adding that attribute would be inventing structure no one asked for. Nested classes per code would have the same problem. The class names BookTests, InterludeTests, PuzzleTests and so on already group the tests well enough.

I have to watch for name collisions once the prefixes are gone. Tests that shared a code, like the two J3 tests or the two J19 tests, already had different suffixes, so they stay distinct. I only need uniqueness within each class, and each class's suffixes are already different. In the Theory MenuActivatorOnlyInFilledChapters, the InlineData rows and parameters stay as they are; only the method name changes.

The method bodies stay untouched, and so do the helpers Marker, Skip, Book and Frames. Nothing in the project should call test methods by name. I still want to search for the old names, though, in case a CI filter, a run script or a note refers to something like J3_ or P2_. Any such reference would quietly stop matching after the rename.

There is no behaviour to test here. The test is that the suite still builds and every test still runs and passes under its new name. The count of discovered tests per class should be the same as before the rename. That confirms nothing was lost or merged by accident.